The particle renderer never draws every live particle. One particle goes missing from each instanced batch, and chunks disagree with the 1023-instance cap per draw call, so more go missing once the count passes a chunk boundary. Every live particle should render.

The render loop walks each matrices chunk up to matricesArrayIndex. It calls Graphics.DrawMeshInstanced with Math.Min(1023, particlesAlive - 1), then subtracts RENDERER_LIMIT_SIZE, currently 1024, from particlesAlive. There are two faults. The "- 1" skips the last particle of every batch, and with no particles alive it asks for -1 instances. And because one draw call takes at most 1023 instances while RENDERER_LIMIT_SIZE is 1024, the decrement moves one step further per batch than the draw covers, so a full chunk loses its last particle even without the "- 1".

I could keep 1024 and clamp the draw harder, but that leaves the chunk size and the draw cap disagreeing. Setting RENDERER_LIMIT_SIZE to 1023 and passing Math.Min(1023, particlesAlive) lines the chunk size, decrement and draw count up. I still need to check where else RENDERER_LIMIT_SIZE sizes the matrices arrays or maps a particle to its chunk and slot, because those have to follow the new value. A test should pin counts of 0, 1023, 1024 and 2046 and check that the instances drawn equal particlesAlive.